When a prototype item view is set up with a null prototype, it is meant to keep its serialized prototype. Instead it throws a null reference when it sets the sprite and title. Null should work as "use the existing prototype", so views set up this way display correctly.

The setup method takes a scene, an index and a prototype. It assigns the argument to this.prototype only when the argument is non-null, so a null argument leaves the serialized one in place. That much works. The sprite name and title, however, are computed from the parameter itself, through GetSpriteName(prototype) and GetTitleBasis(prototype.MyBasis). With a null argument, prototype.MyBasis dereferences null. The existing comment even says these calls need a non-null argument, which contradicts the whole point of the fallback.

The fix is to have both calls read this.prototype, which holds whichever prototype is now in effect. I'll also reword the comment so it says the calls read the kept prototype. I prefer this to guarding each call with a null check, because that would silently leave the sprite and title blank. UpdateElement and SetModules probably already read the field, but that is worth a look. A test should call the setup with null on a view that has a serialized prototype, and check that the sprite name and title come from that prototype without throwing. A second test with a non-null argument should confirm it overrides the serialized one.